Adding or removing heat on the navigation heat map can overwrite cells marked as blocked, so obstacles stop being reported as impassable once heat spreads over them. Blocked-cell queries at positions or coordinates outside the map also depend on exception handling. Blocked cells should stay blocked, and anything outside the grid should count as blocked.

Right now the single-cell heat update does `heatMap[index] += heatChange` without looking at the cell, and the two stamping loops add or subtract `heat[i]` at `index + deltas[i]` the same way. A cell holding the `Blocked` sentinel is then changed to some other value, and the blocked checks, which compare for equality with `Blocked`, stop treating it as an obstacle. The fix is to skip any cell already equal to `Blocked` in all three places. It has to go in every write path, because one missed path is enough to corrupt the grid. The alternative, clamping or restoring blocked cells after each stamp, costs more and is easy to get wrong.

Both blocked-query overloads, the position one and the (x, y) one, currently map straight to an index and rely on catching `IndexOutOfRangeException`. I plan to return true early when `Contains` fails. That makes off-grid points count as blocked explicitly and avoids using exceptions for control flow. It also covers coordinates that map to a valid flat index on another row, which the catch would miss. Tests should check that heat stamped over a blocked cell leaves it blocked, that subtracting heat does the same, and that out-of-bounds queries in both overloads return true.